This geometry source has small clutter that draws warnings and slows reading: a `using System` directive with stray spaces, an unused `System.Resources` import, and local variables that only copy another value before it is passed on or assigned. Sibling files have unused imports too. I want these spots tidied so the code reads plainly and builds without noise. The mirror, inverse-transform and degenerate-frame results must stay exactly as they are.

The file opens with `using System     ;` and imports `System.Resources`, which nothing here seems to need. Three methods also keep throwaway locals. In the near-singular branch of the frame setup, `cond` is computed and then copied into `condition`. The mirror-across-segment code copies `vector` into `Vector` just to pass it by ref to `InitDirectionalScale`. The transform inversion declares `inverse` apart from its `Identity` initialisation and copies `matrix` into `matrix0` before calling `InverseOf`. None of these copies changes any result. They only add names a reader has to follow.

My plan is to remove each copy in place rather than restructure anything. `condition` gets the ternary directly, with the same `magnitude == 0.0` guard and the same `Math.Abs (determinant/magnitude * 2.0)` formula. The mirror passes `vector` itself. The inversion declares `inverse` as `DMatrix3d.Identity` on one line and calls `InverseOf (ref matrix)`. The comment there still holds, because `matrix` is itself a copy built from `Transform`. Before I drop `matrix0`, I need to check two things: that `InverseOf` does not write to its argument, and that `matrix` is not read later in that method in a way that relied on it staying unchanged. Along with that, I'll drop the unused `System.Diagnostics.CodeAnalysis` and `System.Xml.Serialization` imports in the sibling files.

Tests should confirm that behaviour is unchanged. They should cover the mirror through the segment midpoint, including coincident points. They should cover the inverse of an invertible transform and the fallback when inversion fails. And they should check the condition value returned in the degenerate-determinant branch, including the zero-magnitude case.